When a player deletes their only saved wolf in the customize window, the window stays on the saved-wolf view with nothing to choose. Continue should then start the game with the new wolf instead. A wolf whose sex never changes in the window should also get a scale that matches its sex.

After a delete confirms, the code sets selectedSavedWolf to -1 so that a stale index cannot point past the end of the reloaded savedWolfNames. It leaves mainTab alone, though. When the list becomes empty, the window still shows the saved-wolf tab, and there is nothing to select. I reset mainTab to 0 only in that case, because the test says the window should fall back to the new wolf. With saved wolves still left, the player stays on the tab they were using.

The second problem sits on the same path. sexScale is assigned only inside the branch where wolfDataFacade.sex differs from newSex. The new wolf, or any wolf loaded directly, keeps the field default of 0. Continuing with it probably breaks or produces a zero-scaled wolf. I move the switch on newSex out of that branch so sexScale follows the selected sex on every pass. The sex write and sexChanged stay inside the branch, because other code may rely on them firing only on a real change.

The test should persist a single wolf, then click through Choose Saved Wolf, Delete, Yes and Continue. It should assert that the amethyst level loads with no exceptions.